Automatic weekly flight planning can throw an index-out-of-range error when a flight runs past the end of Sunday before any automatic flights have been planned. Also, when a start time is found without any conflict, it is still reported as unusable, so such flights are probably never scheduled.

When I look for a free start time, I first check FlightIntersectAnotherFlight. If there is no hit and the flight ends after EndOfSunday, it wraps into Monday. So I compare it with _automaticFlights[0], the Monday flight the comment says is always first in that list. But nothing checks that the list has any entries. If a late-Sunday flight gets planned while the list is still empty, that index access fails. If the list is empty there is no Monday flight to collide with, so adding `_automaticFlights.Count > 0` to the condition is enough. I don't need to change the list's ordering assumption.

The second problem is the last return of the method. Every path through it gives back `(startTime, false)`, including the one reached when no intersection was found. The flag probably means "usable slot found", so the success path should return true. The earlier early return stays false.

A test should pin down two things. First, a flight that crosses past EndOfSunday with an empty automatic list gets planned without an exception. Second, a conflict-free slot comes back with the flag set to true. Callers of this tuple still need a check, to make sure they read the flag that way.